In the thermostat display code, the local flag read from the "temp_units" preference is named `Fahrenheit`, but when it is true the code shows Celsius values and the "°C" scale. Anyone reading the code sees the opposite of what happens, and that invites bugs when someone touches the unit logic or the setpoint up/down calls. Rename the flag in both the current-data display and the setpoint change paths so the name matches what a true value means. Behaviour and on-screen output must stay exactly as they are now.

Right now `displayCurrentThermostatData` and `changeSetpoint` each read `Initializer.uipreferenceHandler.getBool("temp_units")` into a local called `Fahrenheit`. Every use of that local treats true as Celsius. The scale string becomes "°C" when it is true, `setPointC` and `tempC` are shown when it is true, and `setPointF`/`tempF` are shown otherwise. So the code is consistent with itself, and the name is the only thing that is backwards. Whoever wrote it probably misread the preference or flipped the ternaries at some point without renaming.

The problem is readability, not runtime behaviour. A line like `Fahrenheit ? "°C" : "°F"` looks like a bug to the next person. If they "fix" it by swapping the branches, they break the display for every user. The same misleading name is passed as the first argument to `ThermostatViewModel.setPointUp` and `setPointDown`. I still need to look at what those methods name that parameter and how they use it. If they treat true as Celsius, for example when choosing a step size or clamping, the call sites stay correct and only the local name is wrong.

I'll rename the local to `isCelsius` in both methods and update every reference. The other fix the code invites is to keep the name `Fahrenheit` and invert the value, with `!getBool(...)`, and then swap each ternary. That touches more logic, and an inverted flag passed to `setPointUp`/`setPointDown` would need matching changes inside the view model. That is exactly the kind of change that can slip. A pure rename keeps the meaning of the stored preference and every branch unchanged, which is what I want. Renaming the preference key "temp_units" is also out of scope. It is probably persisted per user, and changing it would need a migration.

Edge cases are limited because no logic changes. The `off` handling ("OFF" for the setpoint, an empty units string) stays the same, and so does the `Mode` mapping. I need to make sure I don't miss any reference. The compiler will catch a leftover `Fahrenheit` once the declaration is renamed, unless a field or property of that name exists somewhere in the class. That is worth a quick search, so a stray reference can't silently bind to something else.

Nothing else in this file should need to change for the rename. Other files may read "temp_units" with the same misleading name, and it would be worth grepping for `getBool("temp_units")` to keep naming consistent. But that is follow-up work, not required for correctness here. The parameter name in `ThermostatViewModel.setPointUp`/`setPointDown` should ideally match, and I'll check it.

A test should fix the current behaviour so the rename, or any later cleanup, can't flip it. With the preference true, the setpoint and current temperature should show the Celsius values and "°C". With it false, they should show Fahrenheit values and "°F". In off mode the setpoint should read "OFF" and the units should be blank. The same checks apply after `changeSetpoint(true)` and `changeSetpoint(false)`. Those tests should also assert that `currentThermostat.UserSetPoint` is updated to the new `setPointF` regardless of the display unit.